Converting a version 0.91 object whose LabelKeys collection was never set throws a NullReferenceException. Conversion should treat a missing LabelKeys collection as empty, so such objects convert cleanly instead of failing. A null collection should produce no label keys.

Today the conversion copies UICulture and then loops over this.LabelKeys with foreach. The comment there even admits that LabelKeys must be set beforehand, because a null collection makes the foreach throw. Any caller or deserializer that leaves the property null therefore crashes the whole conversion. Per the existing comment, an entry that does not convert to the current LabelKey type is added as null rather than skipped. I'm not changing that behaviour.

The smallest fix is to fall back to an empty ObservableCollection of the 0.91 LabelKey type when LabelKeys is null. I could wrap the loop in a null check, or make the property getter lazily create a collection. The getter route would change the object's state and its serialization, so I'd rather keep the fallback local to this method. The stale comment gets updated. ObservableCollection is probably already imported, since the property type uses it, but I'll check the using directives. A test should convert an instance with LabelKeys null and assert that nothing is thrown and the target gets no label keys. It should also convert an instance with populated LabelKeys and assert the entries are carried over as before.